In the spell scaling backfill, the local variable names say the opposite of what they hold. The list of campaign-wide parts, where the definition has no CharacterId, is called `spellCopies`. The per-character parts are called `characterDefinitions`. The method comment talks about character copies, so anyone reading the repair loop is misled about which side is the source and which is being repaired. The names should match the data, with no change in behaviour.

Right now the backfill first loads parts joined to definitions where `definition.CharacterId == null` and `ScalesWith` is set (neither "None" nor empty). It projects each one to its label and part and stores the result in `spellCopies`. That is the campaign-wide reference set, not the copies. Next it collects the distinct labels and loads the per-character parts into `characterDefinitions`. Those rows are parts, not definitions. The loop then walks the unset per-character parts and looks up a match in `spellCopies` by label, order and kind. With the current names that reads as "find the source among the copies", which is backwards. I am renaming them to `campaignWideParts` and `characterParts` so the loop says what it does.

This is purely a rename. The queries, the early return when the campaign-wide list is empty, the label filter and the matching predicate all stay as they are. I considered touching the comment above, but it already describes the per-character copies correctly, so only the identifiers need to move. Every use of both names has to be updated together, and inside the method they all appear to be local. Existing tests of the backfill should pass unchanged. If any test is worth having, it would confirm that a character copy with an unset rule still takes its rule from the matching campaign-wide part.